Pressing OK in the settings dialog opened from the main form changes the saved order of the ledger's columns, even when the user touches nothing. Accepting the dialog unchanged should leave the column order exactly as it was, so users don't lose their layout.

The handler behind ShowChartDialogClick opens a settings dialog. When it is accepted, the form probably writes values back into MainForm.ColumnDefinitions, and in doing so it rewrites each definition's Order. Likely causes are that it is rebuilt from the dialog's list position or from display indices that don't match the stored order. The fix belongs where the accepted result is applied. I should keep each column's existing Order unless the user actually moved it. Resetting Order to its index in the list would still break a layout that was customised earlier. I still need to check whether other columns rely on Order being contiguous.

For the test, I want the plain case pinned down. I record the Order sequence of ColumnDefinitions as a joined string. I queue a dialog hook through Ui.OnNextDialog that clicks the AcceptButton. Then I invoke ShowChartDialogClick and assert the sequence is identical. Comparing strings gives a readable failure message. The test needs System.Linq for the Select.